The scene the test host builds for the game carries more than the game code actually uses. It has extra components, extra objects, serialized fields that nothing reads, and parameters that builder helpers ignore. That padding can hide real problems. A scene that works only because the builder added a layout group, a Canvas, or a manager the game never asks for tells us nothing about how the real code behaves. The built scene should hold only what the game's own scripts need, so that the host tests exercise real behaviour.

The builder assembles the whole scene in code. The background root is made with `UI("Background", null, typeof(Canvas), …)` and the main root with `UI("Canvas", null, typeof(Canvas))`. It then creates standalone `PlatformManager` and `SetVRMBlendShape` objects. The Prepare screen gets a `commonBackground` image. The dot row and the chat log get `HorizontalLayoutGroup`, `VerticalLayoutGroup` and `ContentSizeFitter`. The chat manager gets a `chatLogContent` reference. `SettingsPanel` takes a `name` string and `ChatPanel` takes a `mobile` flag. From the bodies I can see `SettingsPanel` never uses `name`. `ChatPanel` only forwards `mobile` to `ChatLogPrefab`, and the prefab doesn't branch on it.

The underlying problem is that the builder decides what the scene looks like instead of following what the scripts expect. Every extra component is a guess about the real scene. If a manager relies on a layout group or a canvas that the builder quietly supplies, the tests pass without checking anything. So I want to cut each item down to what a script demonstrably reads or adds itself. The unused parameters go as well. That means `SettingsPanel(panel)` and `ChatPanel(parent)`, and `ChatLogPrefab()` loses its flag in the prefab file.

I could have kept the extras behind an option, or left the parameters in for later. I'd rather not. An option would keep the masking around, and a parameter nobody reads suggests a difference between desktop and mobile that doesn't exist. The same trimming belongs in the neighbouring builder files, done in the same spirit. The avatar drops the hand-wired `VRIK` references, since the component can find them from the humanoid bones. The meta title goes, the eye bones leave `SetBones`, the `HorizontalLayoutGroup` on pages goes, and `MicPermission` comes off the permissions object. `HeadTargetLimitAndCopy` loses its null guards and its fallback to its own transform. A missing `source`, `target`, `AvatarManager` or game manager should then fail loudly instead of passing silently.

The edge cases are the things that might really be needed. The two root canvases are the riskiest. I need to confirm that `UI` with a null parent, or the background manager, still ends up with a working Canvas. If nothing adds one, the UI won't render or take clicks. Dropping `PlatformManager` and `SetVRMBlendShape` also needs a check: whoever reads the platform should get it from `Config.Platform`, and nothing should look those objects up by name. Without the layout groups, the dots and the chat log have to be laid out by their managers, or not need layout at all. If `ObraLiaChatUIManager` still declares `chatLogContent`, it is now left unset, and its uses should be checked.

The guard removal in `HeadTargetLimitAndCopy` changes failure modes. Before, an unset `source` made `Update` return early, and a missing `AvatarManager` gave unlimited bounds. After the change, both throw. That is only acceptable if every avatar the builder makes wires `source` and `target`, and the singletons exist before the first `Update`. I need to confirm both in the avatar and game setup.

The tests should pin down that the room still behaves the same from the outside. Login and entry, chat bubbles in order with private labels, settings open and close, and leave and kick flows should all work against the leaner scene. The `show` dump should still list the paths the tests click, such as `Canvas/Room/Chat/Input` and `Canvas/Dialog/Base/Group2/OK`. The line-driven `Live` host helper in the room tests looks generally useful, so it makes sense to move it into `HostRun` for other test classes. The `Body` helper there appears unused and can go.